The editor tests should follow how a user actually reaches and uses the editor. The position box should only need to cope with values a user can really enter, and the title-and-icon check should open the editor after a game is set up and started, not on its own.

The line-edit test in `EditorTests` types each entry of {"", "-1", "99", "x"} into `PTB3` and clicks `Button6`, expecting each to be rejected without harm. I am probably making the position field accept digits only, so "-1" and "x" can no longer be entered. The cases that stay reachable are an empty box and an out-of-range number, so the loop should keep "" and "99". The test should still confirm that both are refused and that the edit made just before them is kept. I still need to check whether setting `Text` in code goes through the same filter as typing does.

`GlassIsOffSoTheEditorShowsItsTitleAndIcon` currently calls `App.Forms.Form1.Show()` directly. The editor probably now depends on the game state set up at startup, so showing it bare no longer reflects real use and may fail. I will use the existing `NewGame()` and `Start("TBoGT")` helpers, as the other tests likely do. The assertions on `GlassEnabled` being false, the "Map cleaner for GTA EFLC v1.9" title and `ShowIcon` stay the same.